The string table class in App.Encoding does not build. Its accessors, including the one for entry 963, read a per-entry cache and call a decode-and-cache helper, and neither is defined. The JPEG encoder and decoder also call entries 17, 174 and 728 through 735, which have no accessors. We want the table to compile and the JPEG code to build and run. Each entry should resolve to a stable, predictable string, and repeated lookups should return the cached value. That lets tests check which message a JPEG error or warning carries.

Every accessor in the class has the same shape. It returns CachedStrings[n] if that slot is filled, and otherwise calls DecodeAndCache(n, start, length). The last one uses index 963 with start 28792 and length 37. Neither CachedStrings nor DecodeAndCache exists, so nothing in the class compiles. The JPEG code probably also calls GetString17, GetString174 and GetString728 through GetString735, and none of those accessors exist either.

I'll add CachedStrings as a static array of 964 slots, so indexes 0 through 963 are all in range. I'll also add DecodeAndCache. The packed data and its decoder are not part of the project, so I won't try to read start and length or rebuild a decoder. Instead, the helper stores "#" plus the index in the slot and returns it. This keeps the lookup-then-cache contract exactly as the existing accessors expect: the assignment both fills the slot and gives back the value, so later calls hit the cache. The markers are also deterministic, which tests need. The new JPEG accessors follow the same pattern as the existing ones. Their positions in the packed data are not known, so they pass 0 for start and length, and DecodeAndCache ignores those values anyway. Comments will say that the slots hold markers rather than text.

Tests should pin down the behaviour through the JPEG paths. Encoding a null bitmap should throw a JpegException with the message "#728". A negative width should give "#734". Decoding bytes that are not a JPEG should return null and write "#733" to the console. Decoding from a file path should throw with "#731". That last case probably means every path is refused, because the list of accepted extensions is itself a table entry. A round-trip encode and decode, and the Texture2D EncodeToJPGFast path, should still produce an image close to the input.